When the report services site runs on Mono, the report list page cannot load or render anything. Its script calls ReportService.svc (selecting reports, models and descriptions, starting a render, polling the request status), but Mono's script endpoints do not read the parameters of a POST, so those operations arrive without their arguments. The report list should work on Mono as it does on Windows, with the same contract and operations.

Today every operation in the report service contract is a plain OperationContract. The script endpoint therefore expects the browser to POST a JSON body. That works under .NET, but under Mono the script endpoint does not bind POST parameters, so the security token and query reach the service empty. The operations the report list script uses are Select, SelectReports, SelectModels, SelectDescriptions, RenderReport and GetRequestStatus. These are the ones to fix.

I can mark those six with WebGet, so the script endpoint reads their parameters as JSON from the query string. That path works on Mono. The other choice would be a custom message formatter or a separate REST endpoint, but either one is a lot more machinery for the same result. WebGet keeps the SOAP side unchanged. OperationContract stays on every operation, and WebGet only affects how the web endpoint dispatches. The client script, wherever it builds these calls, will probably also need to issue GETs with JSON-encoded query-string values; I still need to check that. The delete and export operations, and the other write operations, stay as they are, because the report list doesn't call them this way. I'll add a note in the contract's summary so the reason for the GETs isn't lost.

Edge cases include complex parameters such as Query, ReportDescription and RenderOptions, which must serialize into the query string, and long queries, which might run into URL length limits. A test should host the site with QuaveRen.SiteHost under Mono. It should call these operations the way the script does and check that the results reflect the arguments, for example that the token is honored and the query filters the result.